In the impossibility check that looks for solitary goons, the local names mislead readers. The variable that holds a Goon component is called `cube`, and the integer that becomes a colour index is called `num`. This makes the two counting passes harder to follow than they need to be, especially the colour-change pass, where the same variable is reused for each node's colour. I'd like this method to read clearly in terms of goons and colours. Its behaviour must stay exactly the same, including its counting results and its error log text. This is part of a wider naming cleanup.

The method walks `grid.ActiveGridBlocks` twice. In the first pass it takes the `Goon` component and skips colour-change goons. It strips movement flags or type offsets from `BlockNumber`: subtract `Cube.HorizontalMovementFlag` or `Cube.VerticalMovementFlag`, or 30, 20 or 10, depending on the `GoonTypes.RED_COLOURCHANGE`, `RED_BOMB` and `RED_ANTIGRAV` thresholds. It then adds the goon to `countedGoonList` at that index, or logs an error if the index is out of range. The second pass handles colour-change goons. For each entry in `colourChangeProperties.colourChangeNodes`, it subtracts 30 from the node's `Colour` and adds the goon to that list only when the count there is odd. The problem is purely one of naming. `cube` is a `Goon`, not a `Cube`, and `num` is really the colour index that everything downstream keys on.

I'll rename `cube` to `goon` and `num` to `colour` in both passes, and change nothing else. The code does invite more. The flag-stripping ladder could become a helper, and the two passes could share a loop. But either of those would turn a readability sweep into a behavioural change that needs its own review. The other files in this sweep are getting the same treatment, local renames only: `arrays` to `parts`, `cb1`/`cb2` to `gridCube`/`toolCube`, `p` to `blockComponent`, and so on. I want this file to match that scope.

One subtlety is that in the first pass, `colour` starts out holding the raw `BlockNumber`, flags included. It only becomes a colour index after the if/else chain runs. That is a slight stretch for the name, but the variable's only real use is as the index into `countedGoonList`, so naming it for that purpose is the better trade. In the second pass, `colour` is reassigned on every node iteration. That is existing behaviour and the rename keeps it as it is. References to `Cube.HorizontalMovementFlag` and `Cube.VerticalMovementFlag` must keep pointing at the `Cube` type. A careless find-and-replace of "cube" could break them, so I'll rename by symbol, not by text.

The two `DebugHelper.TraceError` calls keep their message text, including the "'magic number' c = " wording. Only the variable fed into them changes, so anything that greps logs for that string still works. The comments in the method already talk about colours and goons, so they now line up with the code without edits.

No test should change outcome. A regression test should pin down the per-colour counts from the first pass for goons with antigravity, bomb and movement flags, so the subtractions still land on the same index. It should also cover the second-pass rule: a colour-change goon joins only the colours whose counts are odd, and the out-of-range branch still logs instead of throwing. A compile and existing-test run across this file and the others in the sweep should be enough to confirm the renames are mechanical.